Several presenter and view handlers store a value in a throwaway local just to pass it along on the next line, e.g. `int i = (int)o; SelectedMap(i);` in MapViewPresenter. This clutters the event switches. Inline these values so the handlers read directly, while keeping behaviour exactly the same.

In MapViewPresenter's event switch, the SelectedMap, SelectedType and Locked cases each unbox `o` into a local `i` and then pass `i` to SelectedMap, SelectedType or UnLockedMap. The local adds nothing. The same pattern shows up in the other presenters (SetView, Pause, Cars, Game), in CarsView.ShowCar and in ViewMono's button and image helpers. I will pass the cast straight into the call. That does not change evaluation order or exceptions. The `(int)o` unboxing still throws InvalidCastException for a non-int payload, and an out-of-range index still fails later inside the callee, as the existing comment says.

I am keeping the braces around each case body, even though they now hold a single statement. Removing them would make the edit bigger without helping anyone read it, so I leave the case structure alone. No callers or signatures change. Because the change is purely mechanical, a test only has to confirm that each event still reaches the same method with the same value, and that a payload of the wrong type still throws.